Looking up an instrument that happens to be the last record in the instrument list reports it as not found, even though its data is returned. Other instruments in the list look up cleanly. Instrument lookups should succeed for every record in the updated list, including the final one, so that checks and updates don't raise false "not found" errors.

The instrument lookup walks the records of the instrument file and fills InstInfo when it finds a match. ErrMsg is only cleared when a record after the match is processed. So when the match sits on the file's last record, nothing follows it, and the "not found" message stays set even though InstInfo holds the right data. The cleanest fix is to clear ErrMsg once the loop ends if InstInfo is non-empty. I prefer that to reworking the loop's control flow, because it leaves the existing per-record handling alone. It also covers the last-record case without risking a change in how earlier matches behave. An empty InstInfo still keeps whatever error the loop set.

In the web-job tests, UpdateInstKeepsTheFirstInstrumentFindable should also look up "640027", which is probably the last entry in the service's list. It should assert that the result contains "853640027" while strErr stays empty, which pins the fix down. The vertical-observation check test still names instrument 710433 and rod 21430 as ones the service lists. Those should probably be 471503 and rod 28107 to match the current equipment list. I also want to tidy the trailing blank line before End Class.